The clubs page builds its save, update, archive, recover and delete requests from positional generic payload objects. The server has no field names to map them by, so a value is only right if it happens to sit in the right slot. Those calls also pass named arguments that no longer match the shared API helpers' parameter names, which differ from page to page. Club and club-membership requests should send each value under the field name the server expects, and every call should use the helpers' current argument names so the page builds again.

Today every request on this page model wraps its values in a generic payload type: Payload<int, string, string, int?, string, string, string, string, string?> for a new club, a ten-slot version for a club update, a four-slot one for a membership, and Payload<string> carrying just "Club" or "ClubMembership" for archive, recover and delete. Nothing in these objects says what a value means. The comment above the club save says it plainly: the argument order decides which value lands in which slot. Swap MDay and MTime, or add a field in the middle, and the compiler stays quiet while the server stores the wrong data.

The second problem is the named arguments. The update calls pass payload: and id:, and the archive, recover and delete calls pass payload:, action: and endpoint:. The other page models being brought into line now call the same helpers with data:, objectId:, module:, and a purpose-specific endpoint name (archiveEndpoint, recoveryEndpoint or deleteEndpoint) alongside entityEndpoint. Their old names varied: item:, apiRoute:, tableName:, syncTableRoute:, recordId:, moduleName:. So the helper signatures have settled, and this file has to follow or it won't compile.

For the payloads I'm switching to anonymous objects whose property names are the server's keys: schoolId, name, club_type, patron, slogan, meeting_day, meeting_time, meeting_location and max_members for clubs, plus is_active on update; and schoolId, role, club and student for memberships, plus is_active on update. The other page models already pass anonymous objects to these helpers, so this is the pattern the code already uses. A dedicated DTO class per request would also work, but it adds types only used once, and the generic payload route is the very thing causing trouble. Once nothing here refers to the payload type, the SchoolUI.Collection using has no purpose and goes. The archive-style calls become data: new { model = "Club" } (or "ClubMembership"). I keep the lowercase model key, but I still need to check what the server reads there, since other pages send table, tableName, Model or Module.

The keys are probably sent exactly as written, but that depends on the serializer settings behind these helpers, and it needs a look. If a naming policy rewrote them, schoolId and the snake_case names would come out differently. Values keep their current types. patron, club and student stay nullable ids taken from the selected objects, so nothing selected means null. is_active still goes as "Yes" or "No" from EditActive. On save, max_members still carries MMembers as raw text; on update it carries the numeric EditMaxMembers. The comment on the club save changes to say that the member names are the keys, not the positions.

The module arguments stay as they are: _module for club calls and _modulez for membership calls. So do the endpoint strings "clubs", "clubmemberships", "archive-data", "recover-data" and "delete-data". Only the parameter names around them change. Other page models not yet updated need the same renames, and if anything else still uses the generic payload type, I have to decide whether it stays.

A test should serialize each request body and check the exact key set and values: nulls for unselected patron, club or student, "Yes"/"No" for is_active, and the right model string for each archive, recover and delete call. It should also check that a club save followed by an update hits "clubs" with the expected object id, and that membership calls go through "clubmemberships".